The counted-plan (计次方案) test only ever saves a plan for two short numeric branches, "0001,0002". Real plans often cover several stores with letter-and-digit branch codes, so this gives little confidence in saving, listing and deleting such plans. I want the same scenario run with a plan spread over five alphanumeric branches. The stored branch list should come back exactly, without the trailing comma. The plan list should show it unchanged. Deleting by plan number plus branch list should still be refused while recharge records exist and should succeed once they are gone.

The test opens JCPlanDetail.aspx for a freshly inserted counted-plan type. It fills the plan number, name, branch picker, amount, count and validity, then saves. It expects "保存成功！" and checks the concatenated branch_no, consum_count, valid_days and consum_amt row in t_rm_vip_storedinfo. It then opens JCPlan.aspx, finds the row for the new plan in gvItemFabric and compares four display columns. It tries a delete through hidClsNo, which carries the plan number and the branch list, while a t_rm_vip_stored row exists, and again after removing it. Every one of those steps currently runs with "0001,0002" only.

Two numeric codes are a weak sample. They are short, digit-only, and the list has a single separator. A problem with longer lists, with codes that are not purely numeric, or with splitting the hidClsNo value after the "|" would pass unnoticed. I am moving to "ZFB1,ZFB2,ZFB3,ZFB4,ZFB5," because it covers all three at once without adding a new test. I am not adding a second test case because the flow is identical and would only duplicate setup.

The picker value still ends in a trailing comma, so the save path has to strip it. The stored string, the grid cell and the delete key must all read "ZFB1,ZFB2,ZFB3,ZFB4,ZFB5". The recharge row inserted into t_rm_vip_stored keeps branch '0001', which is no longer in the plan's list. The refusal check probably looks only at server_no, since the cleanup deletes by server_no, so the "该方案存在计次充值信息无法删除！" expectation should still hold. If that check turns out to match on branch too, the insert needs one of the ZFB codes. I also still need to look at whether the branch picker or the save logic validates codes against existing branches. If it does, ZFB1 to ZFB5 must be present in the test data for the save to succeed.

The test should pin down the exact stored branch_no string with the other fields. It should check the exact text in the list grid's branch column and that the plan-type and card-type columns are unchanged. The delete has to be refused while a recharge exists and succeed afterwards, with the count of t_rm_vip_storedinfo rows for the plan dropping to 0. The duplicate-number and head-office checks in between stay as they are.